The core and server test suites each carry their own copy of the same row-making helpers, licence builder and config setup. The licence-expiry test also reaches into NetCimServer's private core field with inline reflection. I want that setup shared in one place so the suites stop drifting apart and the tests read more simply.

Right now LicenceExpiry_SwapsInTheLockedCore builds a NetCimServer and injects a ServerCore by calling GetField("serverCore", NonPublic | Instance) and then SetValue directly. That is the only reason this file imports System.Reflection. The server tests do the same injection themselves. I'm moving the helpers into a shared abstract base, CoreRows. CoreTest and ServerTests both derive from it, so this test class probably gets CoreRows.SetCore through CoreTest. I'll call that and drop the reflection using.

I'm keeping reflection on the private field rather than adding a public setter to NetCimServer, because the tests should not widen the server's API just to pick a core. The field name lives as a string in exactly one place, so a rename breaks in one spot. Nothing about the test's behaviour changes. It still asserts that HostManager is non-null and then that the core gets swapped once the licence is expired. If that still passes, the helper is wired the same way as before.